Several catch blocks in the license manager utility code hold throwaway statements, such as assigning an exception's type name to an unused local or calling GetType() on it, that exist only to quiet compiler warnings. They add noise and hide what each handler really does. Clean up these handlers so they carry no dead code and no warnings, with behaviour unchanged.

In this file, the handlers around the LineItemInformationService call catch EndpointNotFoundException, TimeoutException, CommunicationException and finally Exception. Each one opens by storing the exception's GetType().Name in a local called logger that is never read. It then sets responseLineItems to null and writes a Windows event log entry with the used URI and the exception message. That local is a leftover trick to avoid an "unused variable" warning. Here it is pointless, because each handler already reads its exception's Message. So I just drop the logger line and keep each variable, since the message needs it.

In the sibling files the handlers use neither the exception nor its message. There the same cleanup means using the parameterless form, catch (IOException) and so on, rather than keeping a name that goes unused. The catch order and types stay the same everywhere, so no exception reaches a different handler. Nothing checks the unused locals, so no new test is needed. Existing tests should still show responseLineItems as null and one error event logged per failure type.